The backing fields for `deal` and `point` in the obritia.Game protobuf message start out with a redundant `(uint)0` cast. It adds noise to the generated-style code and makes the defaults harder to read. The fields should use plain zero initializers, and serialization must behave exactly as before.

Right now `_deal` and `_point` are initialized with `(uint)0`. The literal 0 already converts implicitly to `uint` in C#, so the cast does nothing. The compiled code is the same with or without it. I'm cleaning this up for readability and consistency, and I'll probably apply the same pattern across the other message classes that also change. I'm keeping the `DefaultValue((uint)0)` attributes as they are. There the cast does matter, because the attribute stores an object, and protobuf-net compares the property value against that default to decide whether to skip writing the field. An `int` 0 would not match a `uint`.

The doc comment explains that a zero is never written and the reader cannot tell zero from an absent field. That is still true afterward, because nothing about the protobuf members changes. A round-trip serialization test should pin this down: it should show identical bytes before and after, and that a zero `deal` or `point` is omitted on the wire.